After the friends panel is closed and opened again, one Back press closes more than one layer. For example, it can skip from the item picker straight past the friends list. Each Back press should close exactly one layer however many times the panel has been opened, so navigation stays predictable.

The MessageBroker subscriptions in FacebookPresenter, such as MSG_FRIENDS_PANEL_OPEN and MSG_FRIENDS_PANEL_UPDATE, are tied to the GameObject with AddTo(this), not to the disposable. They are created in the same method that starts WaitToConnect, which is probably OnEnable, and its own comment says each OnEnable adds another set. So after the panel is disabled and enabled again, every broker message runs its handler twice. Probably the back handling goes through one of these handlers too, which would explain why one Back then closes two layers. I'll move these subscriptions into Awake so they are made once and still last across disable and enable. I won't switch them to the disposable, because that would drop them while the panel is disabled, and the open message has to arrive while it is closed. The dialog-button subscriptions stay on the disposable where they are.

The existing test only reaches its PressBack checks on the first opening, so it never covers the repeat case. I'll reorder it. First it opens the panel, enters the picker, and closes everything with backBtn, asserting that both panel and requestPanel are inactive. Then it opens the panel a second time and runs the picker-then-PressBack sequence, so the test pins down that one Back returns to friendsPanel and a second Back closes the panel.